Code everywhere picks an AppEvent bus by a bare 0 or 1, so nobody can tell which channel a command raises or listens on. A typo can silently route events to the wrong bus. Channel selection should be named and read the same way across the codebase.

This file raises the CmdRx event on App.Instance.AppEvent[0]. SendOut raises TxData for OCKSocketClient on AppEvent[1]. The meaning of 0 and 1 lives only in people's heads. OCKSocketClient registers OnTxData on index 1, and the command classes and framework code use 0 and 1 the same way. I'll give the indices names, EventChannel.App for 0 and EventChannel.Framework for 1, and cast them to int at each call site. Changing AppEvent's indexer to take the enum would touch more and might break callers I haven't checked. A cast keeps behaviour identical.

Each value must equal the old literal it replaces, App = 0 and Framework = 1. Otherwise registrations and calls would split across buses without any error. Every use has to be converted together, including the Renbevia framework and ServerHelp files. A test should check that the enum values map to 0 and 1. It should also check that a TxData raised by SendOut still reaches the socket client's handler.